The codebase still lives under the old Calrozo root namespace, but the product is now called Vok. Namespaces, using directives and fully qualified references across Core and the Windows GUI all say Calrozo. Anyone reading or extending the code sees a name that no longer matches the product, and new code has to keep mixing two names. The wanted result is one consistent rename, so that every Calrozo.* namespace becomes Vok.* with the same sub-structure. The printing export code in particular has to compile and behave exactly as it does now.

This printing file declares itself in Calrozo.Core.Export.Printing. It imports Calrozo.Core.Settings, Calrozo.Core.UI and Calrozo.Core.VF. Inside CreatePrintDoc2 it also uses the fully qualified Calrozo.Core.UI.cTextRendererMultiLine.nAlignX in several places. One is the right-aligned "Seite ~1" page-number cell. One is the centred column headers. The others are the statistic cells, where "+", "-" and "--" are centred and everything else is right-aligned. Because the name is spelled out there, those lines do not lean on the using directives and would break on their own if left unchanged.

The rename only works if it is done everywhere at once. The other printing files share the Export.Printing namespace. The upgrade converter imports a long list of Core sub-namespaces, and the Win frame implements Calrozo.Core.Frame.IwFrame. So I am renaming the root segment only and keeping every sub-namespace path as it is. That way classes such as cPrintDocCell and cSelection still resolve among themselves without any structural change.

I could shorten the fully qualified nAlignX references to just cTextRendererMultiLine.nAlignX, since Vok.Core.UI is already imported. I'm choosing a mechanical substitution instead. It keeps the change easy to review, and it avoids any risk of an ambiguous name, because I haven't checked whether another imported namespace also defines cTextRendererMultiLine. Logic stays as it is: the alignment choices, the Hidden column check and the "[[Page]]" placeholder.

Still to do: update project files, assembly names, resources or XAML that embed the old namespace. Anything that serialises type names by string probably needs a look too, because changing the namespace changes fully qualified type names. Persisted settings or XML serialisation could depend on them. The check is mainly that the whole solution builds. It is also worth checking that a printed statistics document still right-aligns the page number and centres the +/- cells.